The typed report classes in PRIRINO.rpt expose section properties (Section2 through Section4 and the others) that are meant to hand back the report's sections. Their getters currently cast the report's ReportDefinition to a ReportDocument before reading Sections, and those two are not the same kind of object, so the accessors either refuse to build or fail when called. Callers who use these properties to hide or format sections get nothing usable. They should return the matching section from the report definition, as they are meant to.

Each section getter in this class does the same thing: it takes this.ReportDefinition, casts it to CrystalDecisions.CrystalReports.Engine.ReportDocument, and reads Sections at a fixed index from 0 to 4. The ReportDefinition object is what owns the Sections collection. ReportDocument is the report object itself, not its definition, so this cast is probably a compile-time conversion error, or at best an InvalidCastException on first use. Either way no caller can get a Section out of these properties.

The obvious fix is to drop the cast and read Sections straight off this.ReportDefinition. I could instead cast this to ReportDocument and then go through its ReportDefinition, but the class already reaches ReportDefinition as a member, so that extra step adds nothing. I keep every index exactly as it is and leave the existing comments in place. The comments already warn that the properties depend on designer order and that Sections[4] only exists while the report has at least five sections. Changing that index-based design is a separate concern, not part of this fix.

The same broken pattern sits in the sibling report classes in this namespace, including the one with seven sections that maps indices 0 through 6. They all need the same change, or the project stays broken. Other report classes probably need a look for it as well. A test should load each report, check that every section property returns a non-null Section without throwing, and check that it is the same object as ReportDefinition.Sections at the expected index.